The player activity is full of bare numbers that carry meaning. Tab switches after an evaluation action pass 0, 1 or 3 to pick the artist, album or genre page, and the lyrics position field uses -2 and -1 as special states for "lyrics still loading / sync disabled" and "reset, search again". Nothing in the code says what these numbers mean, so they are easy to mix up and hard to keep in step with the pager and other screens that use the same values. They should read as named meanings. What the app does must not change.

Right now the evaluate-popup handlers call SetTab with literals: 0 in two places, 3 in another and 1 in a third. The same numbers pick the pager titles elsewhere and set FSavedViewPagerType's default of 4, so "0" means the artist category, "1" album, "2" directory, "3" genre and "4" play. The lyrics code does the same with FLyricsCurPos: LoadLyrics sets it to -2 before it queues LoadLyricsTask, the task sets it to -1 once LyricGetter is done, the timer-driven update returns at once while it is -2, and the no-sync path treats -1 as "scroll to top, then drop back to -2". The item click handler also checks -2 to fade out, and after a seek it resets to -1 only if it is not -2.

My fix is to name these values. I'll put page types on Global as PageType.ARTIST_CATEGORY, ALBUM_CATEGORY, DIRECTORY, GENRE_CATEGORY and PLAY. These values get switched on against FPages entries, assigned to an int field and passed to SetTab, so they probably work best as int constants, not an enum. An enum would need casts everywhere and would not work in a switch over int. The file dialog modes are different: those get cast to int before PutInt, so an enum fits there. For the lyrics states I'll add LYRICS_ASYNC_DISABLE and LYRICS_RESET as constants in this activity, since only this class reads FLyricsCurPos.

The values must stay exactly the same: ARTIST_CATEGORY 0, ALBUM_CATEGORY 1, DIRECTORY 2, GENRE_CATEGORY 3, PLAY 4, LYRICS_ASYNC_DISABLE -2 and LYRICS_RESET -1. FSavedViewPagerType is probably saved and loaded as a plain int, so any change in numbering would break stored settings. The order of the lyrics states also matters. Setting the field to the disabled state before the async load, and to reset only after it, is what stops the timer from reading a half-filled FLyrics. I will keep that order.

One literal I will leave alone is the adapter's CurrentPosition = -1. That is the adapter's own "no highlighted row" value and not the activity state, so folding it into LYRICS_RESET would tie two unrelated meanings together. I still need to look for any other place that does SetTab or a page-type comparison with a literal number. I also need to find other readers of FLyricsCurPos, such as the timer update that sets real line indices, so that no raw -1 or -2 is left behind.

A test should pin each constant to its old number, so that the tab titles, the file-error menu for the directory type and the saved pager type behave as before. It should also check the lyrics flow: LoadLyrics puts the field in the disabled state, the task moves it to reset, and a seek from a click does not turn a disabled state into reset.